The save helpers for XML, binary and SOAP swallow every error and return nothing, so a caller never learns that a save failed, for example when the target folder does not exist and folder creation is off. They should report success or failure. Binary loading should also resolve only the types the game's own data can contain, and refuse a file that names anything else. Separately, the Backslash key is bound to the wrong key code, so looking up the pipe/backslash key does not give '\\'.

Today SaveXml, SaveBinary and SaveSoap are void and wrap their work in a catch that does nothing. A bad path or a serializer error looks the same to the caller as a good save. The load methods already signal failure by returning null, so I'll make the saves return bool: true after the write finishes, false from the catch. That matches the existing style, and callers that ignore the result still compile. SaveSoap needs the same treatment as the other two. A test should show that all three return true into a folder they create, and false into a missing folder when createDir is false.

The deserialization binder rewrites the source assembly name to the destination assembly. Then it hands whatever type name the file carries to Type.GetType and returns the result without checking it. I'll add a check after resolution. It allows primitives, string, types from the destination assembly, arrays of allowed element types, and System.Collections.Generic types whose arguments are all allowed, checked recursively. Anything else, and a type that does not resolve at all, throws a SerializationException. I'm throwing instead of returning null because a null from BindToType probably lets the formatter fall back to its default lookup. The throw should end in LoadBinary's existing catch, which probably returns null. I'll test this by saving a test-assembly Sample and loading it with a source name that doesn't match, so nothing is redirected and the type stays outside the destination assembly.

The Backslash entry in the key table uses Keys.OemBackslash, but the physical backslash/pipe key is Keys.OemPipe. I'll change the entry and check that FindKey(Keys.OemPipe).AsciiLo is '\\'.